The UI test harness has two problems. First, the stub Firebase server it launches can outlive the test run: it is stopped only if the runner exits normally, so a killed or aborted test host leaves a node process holding a port. Second, the app under test starts from whatever user settings an earlier session saved, not from a new user's settings, so results depend on leftover state. The harness should always begin from a new user's defaults, with the database URL taken from App.config, and the server should stop whenever the test process ends.

Right now the harness starts the firebase-server binary directly and registers a ProcessExit handler that calls server.Kill(). That handler runs only when the AppDomain shuts down cleanly. If the test host is killed, or tears down the process another way, the node server survives. I want the child's lifetime tied to something the OS ends for us. So I run the server under /bin/sh with stdin redirected. The script starts the server in the background, blocks on `read _`, then runs `kill $!`. When our process dies for any reason, the stdin pipe closes, read returns, and the shell kills the server. This makes the ProcessExit handler unnecessary. The port and seed arguments stay the same, and the working directory still has to be the stub directory because the script uses a relative node_modules path. One edge: `kill $!` sends SIGTERM, so a server that ignores it would linger. That seems unlikely for this stub.

Settings are the second problem. The only thing the harness does today is set FBDBURL from the WeldeRix.exe config. Every other property in MySettings keeps whatever an earlier run persisted, probably things like remembered login fields. I loop over mySettings.Properties, assign each property its DefaultValue, and then override FBDBURL from App.config as before. The existing comment explains that Mono otherwise saves a default-only value as empty. I am widening that comment to say the goal is a new user's settings. Resetting through the indexer, rather than deleting the user.config file, keeps this independent of where Mono stores that file.

A test should check two things. After a test run ends, even an abnormal one, no firebase-server process remains. And the login form opens with default values even when a non-default setting was saved before.